The page class for the IPO bid transaction form has one helper that builds the whitespace literal reproducing the markup's line break and indentation. It is named as if it belonged only to the payment rows. In fact the quantity, price and amount cells, the payable amount line and the disclaimer section all use it too. The name misleads anyone reading those sections. They might think the helper is payment-specific, or write a duplicate for other parts of the page. The helper should carry a neutral name that fits every place it is used. Rendered output must not change.

The partial class ipo_frmbidtransactionnew_aspx defines a private static helper, BuildPaymentRowsIndent(int spaces). It returns a LiteralControl of whitespace that mimics the markup's line break and indentation inside a cell. Its comment says it affects only the HTML source, not the layout. The payment-row builders call it, with 36 before the MICR number and bank dropdown and 32 in the ASBA cells. In this file the bid grid cells call it as well: the txtQty1, txtQuantity1, txtPrice1 and txtAmt1 builders and __BuildControl__control85, all with 32. So do the disclaimer literals __BuildControl__control147 through 149, with 28.

The problem is only the name. The helper is not specific to payment rows, and the prefix suggests a scope it does not have. That matters more here because so many of the generated-style builders use it. I'll rename it to BuildIndent. It is a rename only. The signature, the static modifier and the argument passed at every call site stay the same, so the control tree and the rendered HTML do not change. I thought about splitting it into per-section helpers. That adds duplication for no gain, because the body is the same whatever the caller.

Since the method is private to the partial class, every reference has to be updated in one go, or the build breaks. That means the definition and the payment-row calls in the other partial file, plus the bid grid and disclaimer calls here. Other partial files of this class may also call it, so I still need to search the whole project for BuildPaymentRowsIndent before I finish. Alongside this I'm tidying a few small spots in another builder file. I'm inlining the search label into the __Cell call, and dropping a redundant cast on DPSearchUC before setting tabindex. Both keep the same behaviour.

For verification, compiling is the main check, because a missed call site fails the build. A useful regression test renders the page and compares its HTML with the output from before the rename. The whitespace literals of 28, 32 and 36 spaces should appear in exactly the same places, and the cell children should keep the same order.